The test class for script rules has a private helper that builds a DataManager outside the scene on a given save folder, with its load code forced to -1 as the scene would set it. New test classes need exactly that setup: week-code decision tests that run DecideWeekCode against chosen stats, events and merge flags. They cannot reach a private static in another class, and copying the reflection code into each class would let the copies drift apart. The setup should be available to every test class, and the existing save and stat-clamp tests should go on behaving exactly as they do now.

Right now ScriptRulesTests has a private static FreshDataManager(dir). It calls Engine.DestroyAll, points Application.persistentDataPath at the folder, adds a DataManager to a new "Manager" GameObject, sets the private load_code field to -1 by reflection, and returns DataManager.Instance. Three tests use it: the one that writes defaults back to a fresh folder, the one that falls back to defaults on a malformed FlowData.dat, and the stat-clamp test for weeks ending in 3. A new WeekRulesTests class needs the same thing for its Decide helper, and a private method in another class is out of reach.

Play is the shared harness. It already owns the DestroyAll and persistentDataPath handling, so I'm moving the helper there as a public static FreshData(dir) with the same body, and the three call sites here will call Play.FreshData. I'm not making ScriptRulesTests' method internal and calling it from elsewhere, because that would tie one test class to another. Keeping the body identical means the existing assertions are unaffected: defaults {19,12,12,12}, recentEnding 5, a daycode of -1 after the malformed-file fallback, and LoadType surviving in PlayerPrefs. Inside Play the BindingFlags reference probably needs a using System.Reflection, which I still need to check in that file.

One edge case is that WeekRulesTests passes a fresh temp-folder path that no Play instance created, so the folder may not exist yet. How DataManager copes with a missing folder when it writes defaults back still needs a look. Separately, Play's constructor will start creating SaveDir, which helps the new Saved helper write files before the scene starts. The moved tests themselves should pin down that behaviour is unchanged. The new week tests then exercise FreshData from outside this class.